When the backdrop is applied and the backup of the original splash scene map cannot be written, the tool still overwrites the original map. This leaves no way to restore it. If no backup can be made, the map should stay untouched and the error should still be reported.

Today the backdrop code wraps the backup step in a try/catch. The catch adds an error notification, then falls through and writes the new swat_splashscene map into the maps directory anyway. So a failed backup costs the user the original map for good. The fix is to return from the catch right after notifying, so nothing is written without its backup. I prefer that to moving the write inside the try. An early return keeps the flow flat and matches how the other save paths now refuse to go on, or to claim success, once SaveIniEditor reports failure.

The test needs a dependable way to make the backup fail. Replacing the backups directory with a plain file of the same name should make creating a backup inside it throw. After clicking btnUseBackDrop and answering Yes, the test deletes that file and checks that the map still begins with "Placeholder for the game map". It then creates the directory again implicitly and runs the normal click. The test no longer deletes earlier backup files. It only makes sure the directory exists first.